The camera logic hardcodes 64 as the tile size in many places: the map's pixel size, the editor's one-tile scroll margin, the range of visible tiles, and the fraction of the map scrolled across. The same literal is repeated across particles, the player, lighting and the editor brush. If the tile size ever differs from 64, these calculations drift apart and the camera clamps or culls at the wrong edges. The camera should take its tile size from the world's single definition, and the game should behave exactly as it does now at today's size.

Camera.Update currently builds mapWidth and mapHeight as 64 times World.width and World.height. In editor mode it clamps cameraPosition to -64 on each axis. The lower limit is (World.height + 1) * 64 * cameraScale minus screenHeight, and the X limit works the same way. The visible tile window x1..y2 comes from dividing the camera position by cameraScale, then by 64, with one tile of padding on each side. The scroll fraction later divides by World.width * 64 - screenWidth, and likewise for height. Every one of these 64s means the same thing, one tile in pixels. World already has a tileSize value, since other code divides positions by World.tileSize, so the camera is just a place that was never switched over.

I am replacing each 64 with World.tileSize rather than adding a local constant in the camera. A local copy would keep two sources of truth and leave the same drift possible. The expressions keep their current form. The window calculation stays as an int cast followed by division, so x1 and y1 still truncate toward zero. They can still come out negative or past the map edge, and nothing clamps them here, just as now. This only holds if World.tileSize is an integer. If it were a float, the division would stop truncating and the int assignments to mapWidth and mapHeight would no longer compile, so I need to confirm its type. Dividing by a zero or negative denominator in the scroll fraction still falls through to the clamps below, unchanged.

The same substitution belongs in the other places that hardcode 64 as a tile. That covers particle culling below the world bottom, the player's tile lookup, the tail and activation cell lookups, World's neighbourhood scan and line setup, the lighting rectangles, and the editor brush. The +32 half-tile offsets and the 64x64 source rectangle for the selector sprite are a separate question. The source rectangle is a texture region, not a world size. The +32s and the comments that still say 64 need a look so they don't mislead.

A test should show that with tileSize at 64 nothing changes: the editor clamps, the x1..y2 window and the scroll fraction match today's values for a few camera positions and scales. It should also set a different tile size and check that mapWidth, the margins and the visible window scale with it together.